In the duplicate-transaction list, the credit note number column (Gutschriftsnummer) has the same display index as the invoice number, so the order of these two columns is not fixed. The credit note number should always come right after the invoice number.

Right now `Gutschriftsnummer` in `DoppelteTransaktionViewModel` has `DisplayIndex = 14` on its `ListViewColumn` attribute. `Rechnungsnummer` uses 14 as well, and the doc comment even admits that the indexes alone don't decide which of the two comes first. Whatever resolves the tie probably depends on reflection order or on how the list view handles collisions, and neither is something to rely on. The simplest fix is to give `Gutschriftsnummer` index 15 so that it follows the invoice number. Swapping or renumbering other columns would touch more than this one tie needs. I will update the property's summary to state where the column sits.

The CSV map's comment says its column order matches display indexes 0 to 14. That range now runs to 15, so the comment has to change with it. I still need to check that the map really adds the invoice number before the credit note number, and that no other column already uses 15. A test should check that the display indexes are unique and that `Gutschriftsnummer` comes directly after `Rechnungsnummer`.